The Android bridge methods that fetch the invest and video-reward configs hold the returned JSON in locals with opaque names like invConfig and tvAcConfig, so the code is harder to read than it should be. Give them names that say what they contain, with no change in behaviour.

Right now GetInvestConfig calls the static getInvestConfig on _ajc, keeps the returned string in invConfig, and deserializes it into XSInvestConfig with JsonConvert. GetVideoRewardConfig does the same with getVideoRewardConfig and XSVideoRewardConfig, but the local is called tvAcConfig. That abbreviation is unclear and doesn't match the method name. Both locals are raw JSON strings, not config objects, so I'll name them investConfigStr and videoRewardConfigStr. The Str suffix marks the string before deserialization, and the stems follow the method names. The GameData.Load cleanup, which renames SD to gameData, follows the same idea.

This only renames locals inside each method. The Java method names passed to CallStatic, the target types and the return values stay as they are, so callers and the native side are unaffected. No new test is needed. The existing behaviour of both getters, returning the deserialized config from the bridge string, should simply still hold.